The scheduled-installation code still passes a `reportError: true` argument to `Configuration.GetConnectionString` and `EnvironmentsRepository.GetEnvironmentConnectionData`. Those calls need to match the current signatures of these methods so that the deploy service builds again. Starting a scheduled installation, marking one expired, and listing an environment's scheduled installations must keep working exactly as they do today.

Right now, when the code starts a scheduled installation, marks one expired in the catch block, or loads an environment's scheduled installations, it builds an `InstallationsRepository` from `Configuration.GetConnectionString(..., reportError: true)`. In the loading path the connection data comes from `envRepo.GetEnvironmentConnectionData(env.Id, reportError: true)`. Another caller that builds the admin connection data is also being changed to drop the same named argument, so the probable cause is a signature change: these methods no longer take `reportError`. The fix is to remove the argument at every call site rather than put the parameter back.

Removing it can change how failures surface, and that is the part I need to watch. The admin caller already checks for a null result and throws a `HandledException`, which suggests these methods may now return null or handle errors on their own. I should look at what `GetConnectionString` does with a null `ConnectionData` before I rely on it. The same applies to the catch block that opens its own repository. A test should check two things: a failed queue attempt still marks the installation expired, and the scheduled-installation lookup still runs for each environment.